The real-time inventory page's auto-refresh option has no browser-level test coverage. We want an end-to-end check that a signed-in user who enters a refresh interval and ticks auto-refresh gets that choice saved to their user record, sees the page actually reload on its own after that interval, and still finds the box ticked after the reload. This guards a dashboard feature people leave running.

Most of the tests here drive the site through the page client, which sends requests and inspects returned HTML. That works for forms, but auto-refresh depends on client-side behaviour: a timer that reloads the page and, probably, an immediate postback when the checkbox is clicked. Neither runs without a real browser. So I'm adding a Selenium-based test, which means importing OpenQA.Selenium, and I'm assuming the helpers provide a Browser.SignedIn(user) driver with a Wait method. The file imports Helpers statically, so Row is presumably reachable from there; that still needs a check.

The test creates a fresh user, opens RealTimeInventory.aspx, and sets a window.notReloaded marker. It types 2 into the seconds box and clicks the checkbox. I match on id fragments with [id*=...] because the control ids are probably prefixed by their container. It first waits until the User row shows AutoRefreshDashboard true and DashboardRefreshSeconds equal to 2, which proves the choice is saved. It then waits until the marker is gone, which only happens on a real page load. Finally it asserts the checkbox is still selected, so the saved setting is read back when the page reloads.